The GameController script has a few readability problems that make it harder to follow. Some local variables are declared on one line and assigned on the next for no reason. Others have names that don't describe what they hold, such as `appendzValue` and `everyComputerCount`. The script should read clearly while behaving exactly as it does now, in the mist coroutine, the mode toggle and the computer-move routine.

In two coroutines, `startTime` is declared and then assigned `Time.time` on the following statement. Nothing happens between the two, so folding them into one initialized declaration gives the same value at the same point, after the preceding `yield return null` calls. In the mode toggle, `appendzValue` is a temporary that holds the old `notFormattedOut` while the text fields are rewritten, and it is then copied into `notFormattedIn`. I'll rename it `newModeName`, because that value becomes the next mode to offer. In the computer move branch where `globalMinimaxBestmove[0] == 1`, the result of `FindCounter("ComputerCounter", boardCounters)` is the position of the single computer counter being cleared, not a count of anything. I'll call it `computerCounter`.

These are purely local renames and declaration merges. No field, signature or string literal changes, so nothing else in the project needs touching. A rename-all should be scoped to the method, in case the same names appear elsewhere in the file, though that probably isn't the case. There is no new logic to test. A quick check is worth doing: toggling the mode still swaps the button texts correctly, and the computer's counter still moves to the minimax target.